The camera-follow behaviour that keeps its object inside a zone does not move smoothly. The object snaps straight to the target position, so the smoothing time has no visible effect. It should glide toward the zone-clamped target over the configured smoothTime, whatever the number of targets.

Right now the follow branch computes a target position and clamps it with zone.keepInZoneVect3. It then runs Mathf.SmoothDamp per axis into temp, but assigns the raw position to thisTransform.position. So the smoothed value is thrown away and the object jumps. The smoothed values are also divided by targetTranforms.Length. If I just wrote temp back, that division would pull the object toward the origin whenever there is more than one target. Any averaging over targets should happen before the clamp, when position is built, probably in the lines above, and I still need to check that they do it. It should not be applied to an already-damped coordinate.

My fix is to drop the division from all three SmoothDamp calls and assign temp to the transform. The velocity fields are passed by ref and keep their state between frames, which is what SmoothDamp expects. A test should check that after one frame the object lies strictly between its start and the clamped target. It should also check that the object converges to the target, and that it does not drift toward zero with two or more targets.